The EKanalart enum carries several alias names for each sewer type. Mischwasserkanal, Regenwasserkanal, Schmutzwasserkanal, Misch, Regen, Schmutz, SW and RW all map onto the same three values, and different modules each pick their own spelling. The same comparison can be written several ways, so readers keep checking whether two names really mean the same thing. I want each sewer type (combined, rain, foul) to have one canonical name used everywhere, and the redundant aliases gone. This should be a tidy-up only: no behaviour or file format changes.

In this reader, the shaft and pipe import maps the ISYBAU-style Kanalart codes onto EKanalart. DM/KM/KME, DR/KR/KRE and DS/KS/KSE become combined, rain and foul sewer, and for pipes SO becomes combined with a KanalartSO warning. Each assignment currently uses the "…kanal" alias. Those aliases equal Mischwasser, Regenwasser and Schmutzwasser in the enum declaration, so switching to the base names is value-preserving. The mapping, including the SO fallback and its warning, stays exactly as it is.

I could keep the aliases and just mark them obsolete, but the aim is one name per value. Once the aliases are removed from EKanalart, every use must move to the base name or the build fails. That covers the assistant that creates the MW/SW/RW groups, the ZEBEV writer's switch statements, the ISYBAU XML import and export, and the Thiessen polygon filter. Other files still need a look for remaining uses, and so do any reflection or string-based enum parsing that might rely on the alias names. Trennung and RSK stay untouched.

The same cleanup is going into EBerechnungSpeicherkonstante (dropping Fliesszeit and SchwerpunktLaufzeit) and into the load-type enum (dropping Messdaten), so their call sites need checking too. Because the numeric values don't change, stored data is unaffected. A test should feed each code, including SO, through the shaft and pipe readers and assert the resulting EKanalart values and the SO warning, exactly as before.